The final mission door contradicts itself about the rubi cost. It blocks entry only below 50 rubi, yet both the refusal and the confirmation dialogs say it costs 150. The gate and every message should agree on a 60 rubi entry cost, so players see the real price.

Right now the boss door in MenuMe checks the conditions in order: key, awakening, cure pill, then rubi. The rubi branch refuses when GameVar.mRubi is below 50. Its message, and the confirmation passed to showChoiceDialog with "10", both state 150 rubi. A player holding between 50 and 149 rubi gets past the check but is shown a price they cannot pay. The fix is to use one figure everywhere: the threshold becomes `< 60`, and both strings say 60. I won't add a shared constant here, because the other texts around this code are plain literals. Whatever actually deducts the rubi after the choice dialog probably lives elsewhere under the "10" handler, and I still need to check that it charges 60.

The test should cover the boundary. At 59 rubi the refusal must still say "60루비이상을 지불할수". At exactly 60 the flow should reach the confirmation text "최종미션 입장에는 60루비가". That catches an off-by-one in the comparison as well as stale wording.